The automated tests for the problem pages stop at creating a problem. Nothing checks the next part of a user's work: finding a problem through the problem search, getting it back, changing it, printing it, and deleting it. Bad input should be refused with a clear message. That means an unreadable start date on the search and a sequence that is not a whole number on the problem. The print should return a real PDF, and a delete should happen only after the user answers Yes. I want this whole path tested against the real pages and the database, so regressions show up.

The test class has a Login helper that creates a WebSession and signs in as admin. It also has CreateProblem and a Db helper that queries the database directly. The only test is Job01, which covers creation and assignment. The next test needs to search for the problem, open it, save an edit, print it, and delete it after a No and then a Yes. Two things in the running app get in the way. The search pages read Request.UrlReferrer on their first load, and a real browser always sends one, but our HttpClient sends nothing. The print path also looks broken. The PDF export writes the file and then calls Response.End while an error handler is still active. Response.End probably raises a thread abort, so control jumps back into PROC_ERR and the output is likely spoiled. A test that only checks for a 200 status would miss that.

For the referrer, I set a default Referrer header on the session's client, pointing at Console.aspx, which is where a user would come from. WebSession keeps its HttpClient in a non-public instance field named Client, so I reach it by reflection inside Login. Adding a setting to WebSession itself would be cleaner. For now I keep the workaround local to these tests and say why in a comment, so every test that uses Login gets browser-like behaviour. For the print, the fix in the export code is to switch error handling off with On Error GoTo 0 just before Response.End. The abort then ends the request instead of reaching the handler. The test pins this by asserting that the print response starts with "%PDF".

I put searching and opening in a helper, because later jobs will need it too. It loads ProblemSearch.aspx, posts the advanced criteria with the QuickSearch button, and then clicks the first grid row's link, DataGrid1$ctl02$ctl00. There is an edge case here. When the results are older than the last save, the first click only refreshes the grid and does not navigate. So I click up to twice and stop as soon as the session URL ends in Problem.aspx. I return the last HTML, and the caller asserts it contains "Problem " followed by the id.

The test itself starts with a summary stamped to be unique, so the criteria Summary = '…' match exactly one row. Before the search it posts an invalid SDate and checks for "The Start Date is not a correct Date / Time format". After opening the problem it saves with Sequence 1.5 and expects a message that mentions Sequence. Then it clears Sequence, changes Summary and Status, and checks both in the database. After the print I reload Problem.aspx, because the PDF response probably leaves no usable form state for the next postback.

For the delete, I click DeleteIncident and then NoButton, and assert the row count is still 1. Then I click DeleteIncident and YesButton, and assert the count is 0. Checking through Db rather than the page text means a page that only says it refused or performed the delete cannot pass the test.